The export module's folder-selection step creates a folder browser dialog and never disposes of it. Each time a user picks an export destination, the dialog's native resources linger until garbage collection. The dialog should be released deterministically once a folder is chosen or the dialog is cancelled, and the existing behaviour should stay the same.

Right now the method creates a FolderBrowserDialog and calls ShowDialog. On OK it stores SelectedPath in m_strFolderPath, sets blnChosen, and shows the SysUtil.ShowAlert confirmation with the save message. The dialog is a Component that holds native resources, and nothing ever calls Dispose. This is part of a wider cleanup. The CSV writer, for example, is getting a finally block so its StreamWriter closes even when an error occurs.

I'll wrap the dialog in a using block and move the existing logic inside it. That covers the OK path, the cancel path, and any exception thrown by ShowDialog or ShowAlert, without a separate finally block. The empty body of the ShowAlert check stays as it is, because I'm only changing lifetime here. SelectedPath is read inside the using block, before disposal, so m_strFolderPath still gets the right value. A test should confirm that choosing a folder still sets m_strFolderPath and blnChosen, and that cancelling leaves both unchanged.